The DrawingHelper drawing API uses inconsistent names. Tab strips call Measure and DrawTitle, ImageLabel calls MeasureTitle, and frame and rounded-rectangle helpers have their own ad-hoc names. Controls should measure and draw item content through one consistently named set of helpers. That way new controls such as the timeline grid's column header use the same calls, and callers stop diverging.

In TabStrip, the layout pass measures each item's content with DrawingHelper.Measure and sets TextWidth to that width plus 6. The paint pass draws the label with DrawingHelper.DrawTitle, in ControlText for the selected tab and ControlDark otherwise. Other controls reach the same job through different names: ImageLabel measures a ChartTitle with MeasureTitle. I am settling on MeasureContent and DrawContent as the single pair for anything that may hold text and an image. The new column header strip already draws with DrawContent. Renaming the callers is better than keeping aliases, because aliases would leave the divergence in place. TabStrip only needs its call sites switched; its geometry, separator logic and brushes stay as they are.

HorizontalTabStrip and ImageLabel need the same switch, along with the related renames of the round-rect, frame and padding helpers. Every remaining caller of the old names still needs a look, or the build breaks. A test should pin down that the tab widths and rendered labels are unchanged for text-only and image-bearing items.